One reader object should handle a list of files. Today, once it hits a missing or tagless MP3, the next song it is given fails instead of being read. Separately, turning cover bytes into a PDF leaves a stray file behind when the bytes are not a JPEG. Both should behave cleanly.

When the MP3 reader gets a missing file, it sets strTag and picByte to null and returns early. The comment I am adding notes that a tagless file does the same. For the next file, the code writes strTag.path directly, so it dereferences null. The fix is to give each file a fresh IDtag before filling it. I prefer this over null-checking and reusing the old object, because a fresh tag also stops values from one song leaking into the next. I still need to confirm that IDtag has a usable parameterless constructor.

In the PDF SetData, the FileStream with FileMode.Create opens before the Jpeg is built. Bad bytes throw only after pdfPath has already been created or truncated. I will build the Image first, so invalid input fails before any file is touched. Tests should check that the same reader returns title "T" for a song read after a missing file, and that non-JPEG bytes leave no file at pdfPath.